The plugin manager code is hard to read because of abbreviated and misspelled local names. Examples are `guidImageNode` for the guidance image node, `treshNode` for the threshold node, and `tmp` for layer data. A sync-group helper is also spelled "SynGroup". We want clear, correctly spelled names that follow normal C# casing, so the code is easier to maintain. Behaviour must not change.

In the definition parsing, the node read from "GuidanceImage" sits in `guidImageNode`. The name is easy to mistake for a GUID, and the class already works with `FiducialGuid`. The node read from "Threshold" sits in `treshNode`, which is misspelled. I am renaming them to `guidanceImageNode` and `thresholdNode`. Every use inside each block has to change with them: the null checks, the `PluginGuidanceImageDefinition` constructor argument, and the `DefinitionUtils.ReadDouble` call.

The logic stays as it is. A missing node still leaves `GuidanceImage` or `MatchingThreshold` null. The threshold is still read as a double, and a value below 0.0 or above 1.0 still throws.

The same cleanup goes into the neighbouring manager files. `tmp` becomes `data` in the layer cache. A local named `Action`, which shadows the type name, becomes `updateAction`. The parameter `Layer` becomes `layer`. The private `GetOtherLayersFromSynGroup` becomes `GetOtherLayersFromSyncGroup`, and both of its call sites need updating. Because that method is private, nothing outside its class should break, but I will still search for remaining references to the old name.

No new test is needed. The existing tests should pass unchanged, and the build confirms that no stale identifier is left behind.